When the controller already holds a running countdown that the phone has no record of (for example, after the phone's app data was cleared), the phone should keep that countdown. It should show it and be able to cancel it, the same as if the phone had set it itself.

When the controller answers with a running timer, the response handler parses the hour, the index and the timestamp from responseValues. It then calls timerScreenHandler.InstantiateTimerSetScreen(hour, index - 1, timestamp). It writes nothing to PlayerPrefs, so a phone whose data was cleared probably still believes no timer is set. Other code that reads "Timer Set" or "Timer Started Time" would then disagree with the screen. I want the phone to adopt what the controller reports. So I store "Timer Set" as true, store the raw timestamp string under "Timer Started Time", and store hours, minutes as index - 1, and seconds as 59. This matches the values handed to the screen. Persisting here, at the point where the controller's state arrives, seems simpler than reconciling later in the screen code.

The stored values should match the shape the phone writes when it sets a timer itself. I still need to check that against the set path. A test should clear "Timer Set" and reopen the countdown. It should then wait until the display starts with 00:00:5, tap Cancel, and expect exactly one "cancel timer" message and the wheels afterwards. Existing countdown checks should wait for the text rather than assert it at once.